Running the test suite writes its PlayerPrefs into the same settings store the real game uses. A test run can therefore overwrite or pollute a player's saved settings. Test runs should keep their preferences apart from the player's, whatever the environment already holds.

TestGame.Start resets the engine and starts from clean settings. Nothing decides where PlayerPrefs are written, though, so the tests probably land in whatever store the environment points at. Often that is the player's own. The store looks configurable through the PLAYERPREFS_PATH environment variable, so the cleanest fix is to set that variable for the test process before any test touches PlayerPrefs. A ModuleInitializer on TestGame runs once, before any code in the test assembly. It overrides the variable even if the environment already sets it, so a developer's shell setting cannot leak in. Resetting the path in each test's setup would be too late for anything read earlier.

The file name includes the process id, which keeps parallel test processes apart. The file lives in the temp directory and is deleted on ProcessExit. If the test process never wrote it, the delete finds no file, which File.Delete tolerates. I still need to confirm that the prefs code reads PLAYERPREFS_PATH lazily rather than when a type loads. A test should check that saving a setting during a run leaves the player's store untouched.